In EffectSplash, the local that holds the per-particle slice of the delay range is named `delay_time_score`. "Score" says nothing about what the value is, and the comment above it already describes it as a per-particle step. Readers have to work out the intent from the arithmetic. The name should say it is a step, and the behaviour should stay exactly the same.

The spawn code divides the delay span (`m_DelayTimeMax - m_DelayTimeMin`) by `m_ParticleNum` and stores the result in `delay_time_score`. That value is used twice. It is halved to give `delay_time_rand`, and it is multiplied by `m_DelayCounter` to stagger each particle's negative `m_LifeTimer`. The comment above already calls it a step: range 1 with 16 particles gives 0.0625 s per step. So I am renaming it `delay_time_step` to match the comment and what the value does. I am not folding it into an inline expression, because it is used twice, and a named intermediate keeps the staggering formula readable.

The variable is a local, so only its declaration and its two uses change. No fields, serialized values or other methods are involved. I am leaving the Japanese comment on `delay_time_rand` as it is, since the rename does not touch its meaning. Behaviour must not change. A test can still check that with a fixed random seed, each particle's `m_LifeTimer` is the same negative value it was before. That covers a zero-width delay range too, where the step is 0.